The quick search above the clips grid in the Database Explorer does not work end to end today, and no test covers it. A user who opens the main window's Database Explorer on its Clips node, types some words into the quick text search box and presses Return should see only the clips whose name contains all of those words. The existing check covers only that clips are listed and sorted by name. Make the quick search filter correctly and extend that check so that a broken quick search fails the test.

The Database Explorer test creates two clips under a unique name, each an Asset with its AssetItem, and suffixes them " B" and " A". It reaches the IpdDataGridView inside Panel2 of the explorer's SplitContainer and waits up to 15000 ms for the " B" row to appear. It then asserts that " A" comes before " B". That proves listing and sorting only. Nothing exercises the quick search, which is the next thing a user does in that grid. One-letter suffixes are also poor material for a word search.

The quick search probably goes wrong because of how the column kind is parsed. In the column-type enum, ALL is its own member with no treatment of its own. The search over all columns probably resolves to ALL, so it gets no text matching. I plan to make ALL an alias of Text, in the same way String already aliases Text and KEYWORD aliases Keywork. An "ALL" column then behaves as text wherever the enum is parsed or switched on. This is simpler than adding a separate ALL branch to each place that switches on the kind. I still need to check which callers compare against ALL directly, because once it is an alias they also match Text.

For the test I rename the clips " Save" and " Goal", so each name holds words worth searching for. Unique("J30 ") gives the clips a shared token. I type name.Substring(4) plus " Goal", which is the unique part without the "J30 " prefix, followed by the word Goal. Both clips contain the unique part, but only one contains Goal. If the test then shows exactly the Goal clip, the search requires every typed word, not any of them. The unique token also keeps leftover rows from earlier runs out of the result.

To reach the search box I need the IpdGridView itself, not just its IpdGrid, so I keep it as a variable. The combo box named cbQuickTextSearch is nested somewhere inside the view, so I add a recursive Controls helper that follows the existing Nodes helper for tree nodes. I find the box with Single by name. Rather than simulating a key press, I set its Text and call view.QuickSearch.ValidateQuickTextSearch(false). That is the path Return takes through ComboBox_KeyPress. I still need to confirm that it takes the text from the box.

The filtering probably runs asynchronously, like the initial load. So I restart the stopwatch and pump Application.DoEvents until the names equal exactly the Goal clip, with the same 15000 ms limit. Then I assert equality with the single-element sequence. The assertion should pin down three things: the Save clip is gone, the Goal clip stays, and no other row is left. The sort assertion carries over with the new names, Goal before Save.